When the compass service starts again after being stopped, the calibration subscription and calibration overlay are not brought back, so the user gets no calibration prompt after a restart. Starting the compass should restore them, doing any UI work on the dispatcher thread.

Today OnCompassStateChanged reacts only to CompassService.CompassState.Stopped. As the existing comment says, StateChanged may be raised off the UI thread, so that branch hides the overlay on the dispatcher thread. A Started notification falls through with nothing done. Whatever teardown Stopped triggers is therefore never reversed when the compass comes back. HandleCompassStateChanged probably holds both the restore and teardown logic, but I still need to confirm it covers Started.

I'll give Started the same threading treatment as Stopped. I get Deployment.Current.Dispatcher, call HandleCompassStateChanged directly if CheckAccess passes, and otherwise queue it with BeginInvoke. Dispatching unconditionally would work, but the inline path avoids an extra deferral when the event already arrives on the UI thread. A shared helper could serve both branches, but I'm keeping the change local to Started.

Tests should cover a Stopped-then-Started sequence raised from a background thread, checking that the subscription comes back and the overlay is shown again. They should also check that repeated Started events don't double-subscribe, which I still need to verify in the handler.